The shared form-state and row-state values now use one naming scheme across the application. This instruction form still uses the old names for "adding a new record" and "newly inserted row", so it no longer builds. It should use the current names and behave exactly as before.

Right now this form checks for `RowState.NewRecord` in its row-update switch. For an error-free new row it reads the `POAInstructionISINSC` item and handles it. It also checks `CurrFormState == FormStates.AddNew` to decide when a single row should follow a new market type and settlement year. Across the other forms, several spellings for the same state (`Add`, `Adding`, `Create`, `AddNew`) are being folded into `FormStates.AddingNew`, and `Edit` into `UpdatingPrevious`. For rows, `Added` and `NewRecord` become `RowState.I`, and `Deleted` becomes `D`. So I map `NewRecord` to `I` and `AddNew` to `AddingNew`. I won't keep the old names as aliases, because that would keep the mixed naming alive.

The risk is mapping a name to the wrong meaning. I need to confirm that `NewRecord` meant an inserted row and that `AddNew` meant adding and never editing. Other references in this file probably need the same check. A test should pin two things. First, while adding with exactly one row, that row follows a change of market type or settlement year, and with two or more rows it does not. Second, the insert case still handles new rows that have no errors.